The EMI amount shown on this screen is wrong for some repayment frequencies. When an EMI type of 1, 6 or 8 is picked, the calculation runs as though payments were monthly (12 per year), so weekly, fortnightly and daily schedules get a misleading installment figure. The first calculation branch also handles type 1 differently from the second branch, so two paths give different answers for the same loan. Each EMI type should compute with its own number of periods per year on every path, so customers and staff see the correct installment.

Both else-branches that fill txtEMI call calEmiAmount with prnAmt, IRR and the tenure, and pick the last argument from lueEMIType.EditValue through a nested ternary. The first branch maps only 3, 4 and 5 (to 4, 2 and 1) and sends everything else to 12, so types 1, 6 and 8 come out as monthly. The second branch also maps 2 to 12 and 1 to 52, but 6 and 8 still fall to 12. The comments above each branch say this plainly, and they describe the mismatch between the two branches.

The fix is to make both chains agree: 1 gives 52, 2 gives 12, 3 gives 4, 4 gives 2, 5 gives 1, 6 gives 24, 8 gives 365, and anything else gives 12. That keeps the unmatched-value fallback at 12 and leaves existing types unchanged. I could pull the mapping into one helper shared by both branches, but that is a bigger refactor. The same nested-ternary pattern exists on the EMIType property of the account type details entity in another form, and I want that form to get the same mapping. Keeping the inline style keeps each edit small and easy to compare across forms. Both comments need rewriting so they describe the new mapping instead of the old difference between branches.

Edge cases: EditValue.ToString() still throws if nothing is selected, and these lines don't change that. Type 7 and unknown values still use 12, and I am assuming that is intended. Other screens that compute an EMI probably need the same review. Tests should check each type on both branches: 1, 6 and 8 now give results for 52, 24 and 365 periods; 2 through 5 keep their old results; and an unmapped value still gives the 12-period figure.